The Apply buttons in this form are unreliable. When I type into one box of a pair (constant or calibration value, and likewise the second pair), the other box gets cleared, and sometimes the Apply button then turns grey even though the box I'm typing in has a value. I can't apply what I just entered. Also, in raw mode the value boxes and Apply buttons stay usable, and pressing Enter still acts like Apply, though raw mode has nothing to apply. Apply should be enabled whenever either box in its pair has text. In raw mode, entry and applying should be unavailable.

Each pair of text boxes excludes each other. In textBox1_TextChanged, a non-empty textBox1 clears textBox2, and textBox2_TextChanged does the reverse. textBox3 and textBox4 work the same way for ButtonApply2. Each handler sets its Apply button's Enabled from its own box only. When I type into textBox1 while textBox2 still holds text, textBox1's handler enables ButtonApply1. It then clears textBox2, which fires textBox2_TextChanged. That handler looks only at the now-empty textBox2 and disables the button again. The last handler to run wins, so the button ends up wrong.

I could stop the handlers from calling each other with a guard flag, or move the Enabled line after the clearing. Either way the button state would depend on the order the events fire in. Computing Enabled from both boxes of the pair in all four handlers is simpler. It gives the same answer whichever handler runs last. It also covers the case where a box is emptied by hand: the button stays enabled only if the partner still has text. Setting an already-empty box to "" probably doesn't fire TextChanged, so that path is unaffected either way.

In the raw-mode branch, the code sends "set k 0" and "set tds 0" and then leaves all four boxes and both Apply buttons active. I'll disable them there and clear AcceptButton so Enter no longer triggers an apply. One thing still needs a look: whether anything later re-enables these controls or restores AcceptButton when the form leaves raw mode. If nothing does, leaving raw mode needs that added. A test should type into one box while its partner holds text and check that Apply stays enabled. It should also check that in raw mode the controls are disabled and AcceptButton is null.